The test project repeats the same small helpers in several test classes. Each class has its own copy of a solid-colour canvas maker, a pixel-difference counter, an STA thread runner, reflection accessors for the overlay's private members, and the code that backs up and restores the settings file. The copies have drifted: one class calls the canvas maker `Canvas`, another calls it `Plain`. I want one shared set of helpers used by every test class, with the same behaviour as now, so the tests read the same way and a fix to a helper only has to be made once.

In ShapesTests there is a private `Canvas(w, h, c)` that builds a 32bpp ARGB bitmap and clears it to one colour. There is also a `Changed(a, b, r)` that counts the pixels in a rectangle whose ARGB differs, using the local `Same` comparer. OverlayJobsTests has the same bitmap builder under the name `Plain`, plus its own `Sta`, `Call`, `Field` and `Any` binding flags. OverlayCommandsTests repeats the binding flags and the settings-file backup. The settings backup is the same in both overlay classes: read the bytes in the constructor, then write them back or delete the file in Dispose.

I'm creating one static `TestSupport` class. It holds `Sta`, `Solid`, `Changed`, `Gradient`/`Source`, `Pump` and the reflection helpers, and a `SettingsFileBackup` disposable that takes over the byte-saving pattern. I'm using `using static` rather than a base class. The overlay test classes already implement IDisposable in their own ways, and plain static helpers need no inheritance. They can then be called unqualified, so call sites keep their shape.

In this file I remove `Canvas` and `Changed` and rename the calls to `Solid`. Nothing else changes in them. `Same` stays because `ChangedOutside` and the assertions still use it. The shared `Changed` compares with `ToArgb()` directly, which matches what `Same` did, so counts don't move. `Stripes` and `Render` stay local because only this class uses them. The `System.Drawing.Imaging` import stays for now, since `Stripes` probably still builds a bitmap with an explicit pixel format. I'll check whether anything in the file still needs it. The overlay test classes lose their copies and use `SettingsFileBackup` in the constructor and Dispose. The other test files that aren't in this set also need a look for duplicate helpers.

No new test is needed, because the helpers keep their behaviour. The existing suite passing unchanged is the check. The shared `Solid` returns the same format and colour as the old `Canvas`, and `Changed` counts the same pixels inside the same rectangle bounds. I should also confirm that settings.json is still restored, or deleted if it didn't exist before, after the overlay tests run.